A stock split (menu 4012) brings its packs in at the bulk batch's latest purchase cost, even when the stock taken comes from older, cheaper detail rows. This misstates stock value in reports like 4005. The split's packs should be costed at what the detail rows they draw actually cost.

When a batch is picked, TxtNetCost is filled with the purchase cost of the batch's newest detail row, meaning the highest BatchDtl_Code for that batch. The comment there claims the split spreads that cost. At save time, though, Insert_Batch_Dtl_Split issues stock oldest first through Issue_Batch_Stock, and it passes 0 as the cost argument. So the cost of the rows it actually consumes is thrown away. If a newer receipt arrived at a different price, the packs are valued wrongly.

The fix is to let Issue_Batch_Stock return the taxable cost it takes. The save then sets TxtNetAmt to that total, rounded to 2, and TxtNetCost to total divided by TxtQty, the same way a combo's pack is costed. The batch-pick lookup stays as a preview, and its comment should say the save overrides it. A test should seed an older row at 40 and a newer row at 50, split 3 into 6 packs, and check that 4005's closing value stays 500 over 15 units.